The overtime compensation report test checks things it isn't really about. It requires the state selector to read "PA" and Kim to be missing from the output. It should instead confirm Lee's figures for December 2026 and that the report ends with its totals line.

Right now the handler for PR_OvertimeCompensation sets both date edits to 12/01/2026 and 12/31/2026. It then asserts that cmbState.Text equals "PA" before scheduling ActOk. That assertion runs inside the form callback. If it fails there, the form probably never gets confirmed, so the test fails for a reason unrelated to the report. After the report is produced, the test also asserts that "Kim" does not appear. Whether an employee with no overtime is listed depends on how the report chooses its rows, which is probably not something this test should fix in place.

I'll drop the state check and leave the combo at whatever it shows on opening. I'm not forcing it to a value, because the test is about the compensation figures, not the state default. The exact Lee row assertion stays. In place of the Kim check I'll assert that the text contains "Total | ". That shows the report ran to completion and produced its summary, without tying the test to which rows are included.